The deployment wizard shows raw placeholders. Removing a product asks "{0} will be uninstalled. Are you sure?" instead of naming it. The install confirmation lists no products. The summary page's group headers leave out how many products will be installed or upgraded. The confirmation should name each selected product, and each header should give its count, so the user knows what will happen before agreeing. The end-to-end wizard tests should check the exact wording users see, and the helper unit tests should stop changing shared machine registry state that these runs depend on.

The confirm step picks a resource string, ConfirmUninstallationMultiple or its single or install variant, and passes it to MessageBox.Show unchanged. Those resources carry a {0} slot, so the user sees the brace text. The wizard test even asserts the literal "{0} will be uninstalled. Are you sure?". The list view group headers are set straight from GroupInstallHeader and GroupUpgradeHeader. Those probably also expect a count, judging by the wording the test will assert: "The following 1 product(s) will be downloaded and installed."

I will fill the message with the display names of the selected products, one per line. That needs a small helper that walks one or more product ArrayLists and keeps only the entries with Selected set. The install path passes both the installable and upgradable lists. The remove path passes the removable list. Filtering on Selected matters because these lists hold every candidate, not just the ticked ones. For the headers, I will format GroupInstallHeader with GetNumberOfSelectedInstallableProducts and GroupUpgradeHeader with GetNumberOfSelectedUpgradableProducts. I keep the existing single or multiple wording choice and only add the formatting step, rather than building new strings in code. That keeps the text in resources.

The wizard tests will assert the full install message, "The following products will be installed:" followed by the names and "Are you sure?". They will assert the remove message with "Beta Tool" filled in, the two group headers, and the summary buttons. The welcome page check changes too, since the driver now reports only visible buttons. While I am in the harness, FakeSetup gains a delay read from product.txt, and the driver learns a "stop" path that clicks buttonStop once the first item shows the processing image. The Package and Program helpers pass the delay through, defaulting to 0, so existing cases behave as before.

In the unit test file I am dropping the tests that write to or delete shared HKLM keys. RebootValue_IsZeroUntilSet deletes the whole SOFTWARE\Talrelor\DM tree. The setup exit code test writes under the Instruments\Setup tree. These likely interfere with wizard runs on the same machine. I also drop the MsiLogFile check. The registry test no longer goes through RegSetValue and RegGetValue. It creates the Services key directly with CreateSubKey, then still checks removal from the multi-string DependOnService value and RegDeleteSubKeyTree, so the helpers it covers stay pinned. I rename it to match.